Converting a single scalar value to a List<T> goes wrong today: the scalar-to-collection converter always produces an array. Any target typed as List<T> gets the wrong object type. A scalar should be wrapped into a one-element list of the requested type whenever the target is a List<T>.

Right now CreateConverter ignores the `to` type. It always builds ScalarToArrayConverter<> closed over `from` via MakeGenericType, because T is only known at runtime. So a request for List<T> gets back an array converter. I'll compare `to` against typeof(List<>).MakeGenericType(from). When they match, I'll build a separate list converter whose Convert returns a new List<T> containing the cast scalar. Every other target still gets the array converter. I'm choosing exact equality over assignability checks, so interfaces like IList<T> keep whatever behaviour they have today. This change doesn't settle whether those should get a list instead.

The new converter copies the existing Warning => false and the same WarnMessage text. The message says "read only list", which doesn't really fit a mutable List<T>, but I'll leave the wording as is. A test should check two things. A scalar converted to List<int> should give a List<int> with exactly that one element. The array target should still give an array.